The photo service in the photo module does not build against the current shared models and enums. It compares each item's `ObjectTypeId` directly with `ObjectType` members. It assigns `Common.ObjectType.Photo` to a content row. It publishes a sync key, `PhotoManagementSyncKey.PhotoSync`, that the key enum no longer defines under that name. The service needs to compile again and keep its behaviour: albums are recognised when listing and when showing thumbnails, photos and albums are told apart on delete, new album content is tagged as a photo, and photo sync success is still announced.

The service decides what an album content item is by comparing `ObjectTypeId` against `ObjectType.Album` and `ObjectType.Photo`. This happens when it collects album identifiers for thumbnail loading, when it picks between `MarkAlbumItemAsDeleted` and `MarkPhotoItemAsDeleted` on delete, and when it builds thumbnail URIs. When a photo is added to an album it sets `albumContent.ObjectTypeId = Common.ObjectType.Photo`. After a successful push it publishes `PhotoSyncSuccessfulEvent` with `PhotoManagementSyncKey.PhotoSync`. Other files in the module now write `(int)ObjectType.Photo` and use keys such as `PhotoManagementSyncKey.ErrorOccured`. From that I take it that `ObjectTypeId` is probably an int on the model, and that the sync key enum uses different member names.

The fix is to cast the enum to int at each comparison and at the assignment. I drop the `Common.` qualifier so the service uses the same `ObjectType` as the navigation service. I also publish `PhotoManagementSyncKey.Photos` instead of `PhotoSync`. The other option is to change the model property back to the enum type, but that would touch the database model and the sync mapping. Casting at the call sites matches what the rest of the module already does. I still need to confirm that `ObjectType` resolves to the intended enum through the usings.

Two risks need checking. The numeric values of `Album` and `Photo` must match what the server sends, or albums will be treated as photos on delete. Any subscriber that filters `PhotoSyncSuccessfulEvent` on the old key must be moved to `Photos` as well. Tests should cover three things. Album contents with the album type id should produce album identifiers and go through album deletion. Photo-typed items should go through photo deletion. A successful push should publish `PhotoManagementSyncKey.Photos`.